Several data-contract files in the shared vessel and marine model code carry long lists of using directives they don't need. These pull in framework, view-model, navigation and service namespaces that plain serializable contracts never use. The clutter hides each contract's real dependencies and should go, with behaviour unchanged.

This contract file in EvraTo.DataServices.Shared.Contracts.Vessel imports System, System.Runtime.Serialization, and a set of namespaces it does not use. Those include System.Collections.Generic, System.Collections.ObjectModel, the ManagementOfChange contracts and model, the shared enumerations, ModuleNavigation, Services and ViewModel. A plain data contract only needs System and System.Runtime.Serialization for its attributes. The extra imports make the shared contracts layer look tied to UI and navigation code. That is probably copy-paste spread, because a similar block recurs across the DaughterCraft, CertificateManager, VoyageReporting, WorkPlanning and DefectManager model files.

I'm cutting down to only the directives each file actually uses, not blanket-removing them. Some sibling files still need System.Collections.Generic or specific model namespaces. Removing imports changes no runtime behaviour. The risk is only a compile failure if a type or extension method was resolved through one of those namespaces, so the real test is that the solution builds cleanly.